If the cup configuration entry is missing, the cup country battle finish screen cannot be closed. Clicking close does nothing, and the player is stuck on the results panel. The close button should work whenever there is no configuration to show, as it already does when there is no player info.

OnClickClose acts only when showAllFlag is true. Per its comment, that happens after the display sequence ends or when there is no player info. In the setup code, when CSVCupCountryConf.Instance().GetItem(1) returns null, the method returns early without calling CC_GetTroopBattleResult. The sequence that would eventually set showAllFlag probably never runs, so the flag stays false and the close click is ignored. The simplest fix matches how the missing-player-info case seems to be handled: set showAllFlag to true right before that early return. The panel then counts as fully shown and can be dismissed.

Other options would be skipping the flag check in OnClickClose or closing the panel automatically. Those would change behavior for the normal path, so I'd rather not. I'll also update the comment in OnClickClose to mention the missing-configuration case. A test should check that with no config item 1, a click on close leads to the reenter and close logic and nothing is queried.